The F# result provider does not work end to end in the debugger. This class is meant to serve the Concord result-provider calls, but it has no GetResult, GetChildren or GetItems of its own. Its static function values, such as the type-name and raw-context lookups, are not reliably set before first use. Hex display of primitive values ignores the hex specifier. Expanding an F# sequence drops the engine's Results View rows. I want F# values to show, expand and page correctly, with ", raw" and the Raw View still giving the engine's default view.

Right now the class holds static function fields (fsharpTypeName, compilerGeneratedNames, rawContext) and many helpers: tryCreate, compilerGeneratedRow, rawViewChildren, evaluateRows and staticRows. But the three debugger entry points are not implemented here, so nothing routes a request into those helpers. Several internal call sites also reach static helpers on ResultProvider, such as rowPages, rawViewStart, sequenceChildrenCompleted and isRawView, instead of the continuation types the other files now use. Those types live in ResultProviderStartup and in helpers under y.af, whose names are unclear but whose roles the surrounding code makes plain.

Initialization is the first problem. The static fields are set from ResultProviderStartup, and nothing forces that to happen before a member reads them. I'll add a static constructor that touches ResultProviderStartup.init, and a counter so progress through that setup can be observed. I could instead assign the fields inline, but the values are built elsewhere. Forcing that type's static setup keeps one place responsible for it.

GetResult wraps the completion routine with WorkLists.traced. It then decides whether F# rows apply at all: Settings.enabled() must be true, there must be no "raw" specifier, and the inspection context must not carry ShowValueRaw, so the Raw View's own context falls through to the engine. If compilerGeneratedNames yields names, it makes a compiler-generated row. Otherwise, if tryCreate produces a row, it uses that. In all other cases it hands the work to the engine through WorkLists.complete, with a completion step that still adds the F# type column and sequence preview when fsharp is true.

GetChildren switches on ResultKind. F# rows, compiler-generated rows and sequence-retyped rows expand from their own data items. A Raw View row goes to rawViewChildren. A retyped row whose sequence is null goes back to the engine with its original result, and anything else goes back to the engine unchanged. GetItems pages RowsData lazily through evaluateRows. It pages SequenceRowsData, the full set of rows kept for a static expansion, directly from the stored array, and it passes any other enumeration back to the engine.

I'll fix two real bugs along the way. First, tryPrimitiveColumns is passed options1.il, where the hex flag is what matters, so ", h" has no effect on primitives. Second, the sequence-children completion filters the engine's children by isRawView. That is backwards: the completion should keep the engine's Results View rows and add its own single raw view row, so the predicate becomes a Results View check. Other files need matching work as well. The data item classes need constructors, SequenceRowsData has to exist, and the exception logging in the y helpers must stop casting a wrapped non-Exception object to Exception. Child field names (fullName, value, declaredType) and the HasTagField/BackingField members also need to line up.

Tests should pin down several behaviours. A value evaluated with ", raw" must produce the engine's row, not an F# one. A value evaluated under ShowValueRaw must likewise skip F# rows. Hex formatting must apply to a primitive when requested. A sequence expansion must contain the Results View row and exactly one raw view row. GetItems on a static expansion must return the right slice for a given startIndex and count. A compiler-generated value must expand to its named rows. A retyped row without a sequence must expand exactly as the engine would.